The donut layout does not hold its shape. The cross-ring bracing pairs icons by mirror index, so some pairs are neighbours rather than opposite each other, and the ring is never properly braced. It should be braced across its middle so that it comes to rest. The chosen model also does not survive restarts. Loading the shortcut list rewrites the file with paths only, which drops the model line, so the start after next falls back to the default model. The chosen model should persist across any number of starts.

Right now findPolarOpposite returns Count - 1 - index. That reflects the list rather than finding the icon across the ring. With 6 icons, 1 pairs with 4, but 2 pairs with 3, and those are adjacent. With an odd count the middle icon is its own mirror, which is why the loop skips it with a continue. The spacers then pull against the ropes instead of bracing the ring. Every icon needs a partner half the ring away, so I will return (index + Count / 2) % Count. With 6 icons that gives 1 with 4 and 2 with 5. With 5 icons, index 3 pairs with 0. No index maps to itself once the count is above one, so the self-pair skip goes away.

With fewer than four icons, the "opposite" icon is always a neighbour. For 3 icons, 1 maps to 2, and for 2 icons, 1 maps to 0. A cross spacer there would only duplicate the ropes, so I will skip the whole loop unless iconForms.Count > 3. The comments on the loop and the helper change to match.

For persistence, SaveShortcutList should write DockInfo.Model's name after the paths. LoadShortCuts takes the last model line it reads, so the rewrite it triggers keeps exactly one current line and drops stale ones. The comment at the end of the load path and the one on the menu's append writer need updating. The add-shortcut paths probably also need ResetEnvironment so that a new icon gets its ropes and spacers. Tests should check three things. The donut's velocities should settle after stepping. Two successive loads should both read Donut back. An icon dropped onto another should stay at least about IconSpacing away from the rest.